Entity classes set their initial CRUD option and bulk-refresh flag inconsistently. New entities use various options (CreateByUser, CreateOnSave, Normal, Inherit…). Storage-loaded entities use CRUDState, ReadOnly, NoAction and others. Bulk refresh marks entities with a different flag per class. Every entity should follow one convention for new, storage-loaded and bulk-refreshed instances, so base-class logic behaves the same for all of them.

In RasterLogDepthCalibration, the parameterless path builds a new POCO and calls BaseInitialize with ObjectState.Added and CRUDOption.CreateByUser. The internal constructor that wraps a storage POCO uses ObjectState.Unchanged with CRUDOption.CRUDState. The bulk-refresh loop ORs BulkActionFlags.UpdatedEntityFromDb into BulkActions before cloning non-modified properties. Sibling entities do the same job with other names: CreateOnSave, CreateReadUpdateDelete, Normal and Inherit for new instances; ReadOnly, NoAction and SpecifiedWriteOnly for loaded ones; BulkLoaded, DbContextRefreshed, InsertOperation and UpdateBulkLoadNavigationProperties for refresh. The comments in this class already say new instances start as Added and storage instances start as Unchanged. Here, only the CRUD option and flag names drift; CompositeLogAttribute also starts new instances as ObjectState.Created rather than Added.

I am settling on one convention: CRUDOption.Create for new instances, CRUDOption.None for storage-loaded ones, and BulkActionFlags.BulkLoad on refresh. Keeping a per-class name would leave the base class guessing. I am adding a using for Callemex.Data.Objects so the unqualified CallemexEntity and CRUDOption names resolve the same way in every file. The CRUDOption and BulkActionFlags enums, and anything that checks the old names, still need a look. The public constructor that takes a CRUDOption is unaffected. A test should construct each entity both ways and assert the state and option pair. It should also run a bulk refresh and assert that BulkLoad is set and that locally modified properties survive.